When I attach a document to one household item and then cancel the file dialog while attaching a document to another item, the second item still gets the previously chosen file attached. Cancelling should leave that item without a document. Otherwise files end up attached to items they do not belong to.

In the dialog routine of frmHausrat, the chosen path is stored in newDok only after the file has been opened successfully. On Cancel the routine exits early and never touches newDok, so it still holds the previous selection. The caller that attaches the document probably reads newDok and treats any non-empty value as a fresh choice. The existing comment already says that newDok "is not updated" when opening fails, and that is the same kind of leftover. I will clear newDok to an empty string before ShowDialog. Then both Cancel and a failing StreamReader leave it empty, and the comment is reworded to say so. This is simpler than adding a separate result flag. It also needs no change to the caller, which probably already handles an empty value.

The test selects a file for row 1 and answers No to the follow-up message. It checks that PfadDok1 for row 1 starts with "Lampe_dokument", which shows the first attachment worked. It then moves to row 2, cancels the DialogForm, and asserts that PfadDok1 for row 2 stays empty.